Every test hand-builds its own scene with the helpers in the test host: a camera, buttons, GameObjects with the right names and components. This setup is long, tied to one test file, and hard to reuse for the new level-part tests (timer, machine colour, wheels, camera). Scene setup should be shared and reusable, so the host only loads a scene, runs frames and clicks, and checks that nothing printed an error.

Right now the test host does several jobs. Load registers the scene under the name "level" + index and runs a first frame. Make, Button and MainCamera build GameObjects, so each test writes its own long build lambda out of those calls, and each test checks for errors by asserting that Host.log does not contain "Error". Building scenes is a separate job from driving the engine. I want scene construction to live with the example scenes (Scenes.MainMenu, Scenes.LevelSelection, Scenes.LevelUI, Scenes.Level, plus Make, Button and MainCamera there), so the host keeps only loading, frames and clicks.

So I am taking Make, Button and MainCamera out of Host and adding NoErrors, which wraps the log assertion. Loaded scenes become "scene" + index, not "level" + index, so the name no longer clashes with the real level names that tests now register, such as "level1" and "level2". The callers have to change with this. The main-menu and level-selection tests call the Scenes builders and NoErrors. The level-selection tests now expect the "secpart" animation clip, which probably comes from the shared builder. The new level-part tests should cover the timer, the colour choice, the wheels and the camera, with the timer and camera tests ending with no errors logged.